Two bugs on the world map. Port-enter requests are sent with an actor ID field that is never assigned, so the server gets the wrong player when a player travels to a port or returns to their camp's main city. Separately, an auto-transfer to the port the player is already at starts a pointless move. In that case the player should stay put and the map-loaded callback should still fire.

In the two RequestEnterPort calls, one for going back to the main city and one for entering a clicked port, the code already reads the player's ID from MGameDataManager.MActorData.PlayerID into a local playerid. It then passes the class field actorID instead. Nothing in the lines I'm touching assigns actorID, so it probably stays at its default and the server gets the wrong player. The fix is to pass playerid and delete the field. I'll still search the rest of the class to make sure nothing else reads actorID.

For auto-transfer, the map setup currently calls MoveToPortByID(autoTransPortID) whenever isAutoTransfer is set, even if autoTransPortID equals currPortID. I probably shouldn't rely on MoveToPortByID to handle a zero-length move. Instead, when the IDs match, I clear isAutoTransfer and invoke mapLoadedDel with the port ID, guarding against a null delegate. Any caller waiting on that callback still gets notified, and no move is started. I'm assuming mapLoadedDel normally fires once a move finishes, which I should confirm. A test should check that an auto-transfer to the current port triggers the callback once without starting a move, and that both enter-port requests carry the real player ID.